The chunked read routine that pulls stored data back in 200-byte pieces tracks how much it has copied with a counter named as though it counted retries. That name misleads anyone reading or maintaining the loop about what it does. The counter should be named for what it holds, with no change in behaviour.

In this loop `retrriedcnt` is never a retry count. It starts at zero. It is the destination offset for each `System.Array.Copy` into `databuf`. It grows by 200, or by `200 + remainrealen` on the final partial chunk. It also acts as a "first chunk" test: together with `address == 0`, it decides when to read the length header through `LanmeBex.ByteConv.ToU16` and check `savedata[2]`. So it is the number of bytes copied so far. A reader seeing "retried" could easily think the loop has retry logic it does not have. That is also how someone might wrongly reset or bump it inside a retry branch later.

I'm renaming it to `copiedlen` everywhere it appears: the declaration, the header check, both copy calls and both increments. Nothing else changes. The first-chunk condition still fires only when nothing has been copied and the address is zero, and the offsets stay the same. The variable is local to this method, so probably nothing else refers to it. Existing tests of the read path should pass unchanged.